When a user signs in to the scheduler, only the user's own security settings are loaded. The user's settings are stored only as their differences from the group's, so rights granted through the group are lost. For example, a planner in the Inventory group does not get the TrackPoint Mass Maintenance screen. Signing in should give the user the group's rights with the user's own settings laid over them, the same way the other sign-in path already handles it.

Today the sign-in builds a clsUser, calls FillUserClass on RemoteDataAccess, and rejects the start if that does not return SUCCESSFUL. After that, the user's SecurityXML is used unchanged. The user record keeps only its differences from its group (029), so on its own it lacks every right the group grants. That is why screens the group enables never appear. The fix is to load the group the same way 155 signs in and to merge the user's XML over it. I will call FillGroupsClass with the user's UserID inside the same try block, and only when FillUserClass has succeeded, so a bad password still reports its own code. A failed group load then goes through the same "not valid" message.

If groups come back, I build the user's rights by running XMLMerger with groups[0].SecurityXML as the base and the user's XML on top. If the list is empty, I leave the user's XML as it is. I take only the first group. Whether a user can belong to several groups probably still needs a look. A test should write a Users.xml in which only the group grants MPTrackPointMassMaintenance, then start Program and check that "Inventory/TrackPoint Mass Maintenance" appears in the window's screens.